When a distributed build session cannot start and the add-in falls back to a local build, the build can fail. Stopping the session can throw if the master process has already exited. The SN-DBS stub lookup should also work where the directory separator is not a backslash. The fallback and cleanup should work reliably.

The stop paths in DistributedBuild call _master.Kill() whenever _master is non-null. If the master process has already ended, for example because the session failed to come up, Kill probably throws. That turns a harmless cleanup into an error during the fallback. I'll guard both sites with HasExited and still null _master either way. Catching the exception would also work, but an explicit check states the intent and does not hide other failures. The bin-path probes join a backslash by hand before the existence check. I'll swap every backslash for Path.DirectorySeparatorChar only in the path passed to File.Exists. The returned binpath and stripped values stay as they are.

The fallback also re-enters the command handler. The distributed command then issues a local Build.* command, and that triggers the AlwaysBuildDistrib redirect again. The handler therefore needs its own _redirecting guard, set around the ExecuteCommand calls. A test should pin down two things. Stopping after the master has exited must not throw and must clear _master. A failed session start must build locally exactly once.